In the section alignment code, the variable names lie about what they hold. In the vertical-centre alignment, a variable named as the section height actually holds half the height. In the bottom alignment, the full section height has an odd "last height" name. Rename both so each name matches its value, and keep the behaviour exactly the same. This makes the offset arithmetic easier to check and less likely to be misused later.

In the centre alignment routine, `isectionHeight` is set to the selected section's `section.Height / 2`. It is then subtracted from `ibbCenter`, the midpoint of `itop` and `ibottom`, to get `idiffY`. The comments already describe this value as half the section height, meaning the section's vertical centre. The name says "height", though, so anyone reading `ibbCenter - isectionHeight` would think it compares a centre with a full height. In the bottom alignment routine further down, the full `section.Height` is called `isectionLastHeight`. That "Last" has no clear meaning there, and the value sits beside a plain `isectionWidth`.

My plan is to rename the halved value to `isectionCenter` and the full-height value to `isectionHeight`, updating only the `idiffY` line that uses each one. Each variable is local to its own method, so the renames cannot clash. The arithmetic does not change, so `idiffX`, `idiffY` and the later repositioning loops behave exactly as before. A test can pin the example the comments give: a selection spanning 100 to 300 in a section 600 high gives an offset of -100. For bottom alignment, the test should check that the selection's bottom edge ends up on the section's height.